When a Postgres definition containing "<> ALL (ARRAY[...])" is converted for SQLite, the output's NOT IN list does not hold the array's values, so the converted definition is wrong. The result should be "NOT IN (values)", matching how "= ANY (ARRAY[...])" already becomes "IN (values)".

The comment says the positive and negative array forms are rewritten "in the same way". The positive case, lArrayInStatementRegex, puts group $3 into "IN ($3)". The negative case, lArrayNotInStatementRegex, puts group $2 into "NOT IN ($2)". Since the comment treats the two rewrites as parallel, the not-in pattern probably has the same group layout, with the values in group 3. That means $2 drops some other part of the match, likely the operator or the column, into the parentheses instead of the values. I still need to check the regex definition to confirm that group 3 holds the list. I am changing the replacement string and not renumbering the regex, which keeps the two patterns consistent with each other.

A test should convert a check constraint such as "x <> ALL (ARRAY['a','b'])" and assert the result is "x NOT IN ('a','b')". It should also cover lists with a single value, values with spaces, and a definition that contains both forms, so the IN rewrite that runs first does not interfere with the NOT IN one.